The row expand/collapse toggle in the host grid does not return rows to their normal height. It compares against and collapses to customPatchColumn, a value whose name says it is a column, not a height, so collapsed rows can end up the wrong size. Rows should collapse back to the grid's normal row height. The log viewer, export and add-hosts code also carry misleading names (notes for log text, fileHeaderLine for every line, fsaUploadCsv, form2, goodFont) and dead locals. These should be cleaned up without changing behaviour, because they make the code harder to trust.

The only real defect is in expandCollapseRowHeight. For each visible selected row, it checks whether rows.Height is greater than customPatchColumn. If it is, it resets wrapping to NotSet and sets the height to customPatchColumn. Otherwise it turns wrapping on and lets the row grow to fit its cells. The name customPatchColumn reads like a column identifier, probably an index, and not a pixel height. I haven't confirmed its value here, but the name alone makes it the wrong measure. If it is a small index, nearly every row counts as "taller", and collapsing shrinks it to a sliver. If it happens to be larger than the row height, a row can never collapse.

The height the grid uses for new rows is dataGridView1.RowTemplate.Height, so I'll compare against that and collapse to that. I could add a separate constant for the default row height, but it would drift whenever the template or font changes. The template is already what the grid treats as normal. The condition stays a strict greater-than. A row at exactly the template height therefore expands on the next toggle, and any taller row, including one a user resized by hand, collapses back to it. I'll reword the summary so it says "row template" rather than naming the column value.

The rest is naming and dead code. In the log viewer path, the text read from the remote file is called notes, which clashes with the grid's NotesColumn. I'll rename it to logText in wSUSViewLog, in wSUSLogViewerPopulate, and in the wSUSLogViewerPopulateDelegate declaration. Form_LogViewer's constructor parameter gets the same rename. Its newline normalisation and caret placement stay as they are. The two menu handlers that start wSUSViewLog each build a fullPath that is never passed on, because wSUSViewLog rebuilds the same path from hostname and filePath. Both go, along with the comment that explained them. The credentials branch declares a userToken2 that nothing uses, so that goes too.

In exportFile, fileHeaderLine holds the header and then each data row, so I'll call it line. The six fields, the literal "null" for empty cells, the missing trailing delimiter and the pipe separator all stay exactly as they are. The existing warning that cell text containing '|' or line breaks will shift fields remains true, and I'm not addressing it here. The save dialog variable fsaUploadCsv suggests uploading a CSV, but the dialog exports a pipe-delimited text file, so it becomes exportRowsFileDialog. Its FilterIndex of 2 with a single filter entry is left alone. In the other forms, form2 becomes addHostsForm in both the field declaration and the add-hosts handler, and goodFont becomes italicFont. I'll also trim the update agent's doc comment to describe what the method does without the aside about embedded bytes.

Each rename has to reach every use. For the delegate, that includes the object array handed to Invoke in both the plain and impersonated branches. Because the old local no longer exists, a missed name in the array would fail to compile rather than misbehave. The impersonation ordering stays the same: the context is undone and the token closed before the UI Invoke.

A test should pin down the row toggle. Expanding a row with long text and toggling again should bring it back to exactly RowTemplate.Height with WrapMode NotSet. A row already at template height should expand. For the refactor, an export of a couple of rows, one with an empty cell, should produce the same header and the same "null"-filled, pipe-separated lines as before. Opening the log viewer for a host should still show the file's path and text with normalised line endings.